When a facility has no upgrade levels left, opening its upgrade popup breaks. The reader returns no rows, so no level tiles are created, and sizing the popup then fails. The popup should still appear, showing its title and frame, and the player should be able to close it normally. A facility with nothing left to upgrade should not cause a failure.

The popup builds one level tile per row of the `upgrades` reader and then sizes itself from `messageBoxWindow.children[0]`. The width is five times that tile's width plus `PopMiddleLeft` and `PopMiddleRight`. The height is the tile's height plus `PopUp`, `PopBottom` and 2.2 line spacings. The comment above the loop already says that an empty reader leaves no children and the resize then fails on `children[0]`. The fix is to take the tile size from the first child only when `children.Count > 0`, and to use `SizeF.Empty` otherwise. The frame and title terms then still give a sensible size, and the centring code stays the same.

I prefer this to returning early or skipping the popup. The player should still see the popup and its message and be able to close it. I will also update the loop comment to describe the new behaviour. The test should empty the Upgrades table and show the popup. It should then check that the only text is the upgrade message for the facility and that clicking the close button dismisses it. Whether a tile's click handler copes with a parent that is not the popup is a separate question, and probably needs its own look.